When a log line carries an Authorization header, such as "Authorization: Bearer tok.en-123", the sanitizer hides only the scheme word and leaves the token itself readable in the log. The whole header value, scheme and token together, should come out as "Authorization: [REDACTED]". The other redaction results should not change: JSON secrets, key=value secrets, command-line and spoken secrets, and shortened signatures.

Sanitize runs its rules in a fixed order: JsonSecret, then KeyValueSecret, CommandLineSecret and SpokenSecret, then AuthorizationHeader, and finally the two signature rules. KeyValueSecret stops its value at the next whitespace, comma, semicolon, brace or bracket. An Authorization line probably counts as a key=value secret, so that rule takes "Bearer" as the value, replaces it with [REDACTED] and stops at the space. The token after it stays. By the time AuthorizationHeader runs, the scheme it presumably expects is already gone, so it probably no longer matches and the token is never hidden.

I'll move AuthorizationHeader so it runs straight after the JSON rule. That lets it take the whole header value before KeyValueSecret sees the line. KeyValueSecret would still match "Authorization: [REDACTED]" again, which does no harm, but I'll make it leave any value whose third group already starts with "[REDACTED" unchanged. That way a redacted value is never processed twice. I'd rather fix the order than take Authorization out of the key=value rule, because that rule still needs to cover other keys. The doc comment on ordering also needs updating. The command-line and spoken rules still run later, and I should check they don't change an already-redacted header. The tests should pin the Bearer case to exactly "Authorization: [REDACTED]". The JSON, password, -AdminPassword, spoken and both signature cases should keep their current output.